The SQL constant for selecting log entries by lab order code is misspelled "CDOPEDLAB" instead of matching the "codpedlab" column it filters on. This typo makes the name harder to find and read. It should be named correctly, with behaviour left unchanged.

The constant holding the query over the log table filtered by codpedlab is named SQL_SELECT_LOG_CDOPEDLAB. The letters are transposed, so the name no longer matches the column or the @codpedlab parameter. Anyone searching for "codpedlab" misses it. I'm renaming it to SQL_SELECT_LOG_CODPEDLAB and updating the one use I know of, the ExecuteReader call that passes it along with parms. The query text stays exactly as it is. This is part of a wider cleanup of misleading names, alongside fixes like listagemDestinatariol and _xmllogo elsewhere.

The constant is public, so other code in the project could reference the old name. I still need to search the whole project for SQL_SELECT_LOG_CDOPEDLAB so nothing breaks at compile time. The rename can't change runtime behaviour. The build passing is the real check, plus a test that the lookup by codpedlab still returns the expected log rows.